The resolve/tonemap path in GraphicsDevice still uses the old graphics-layer names. It refers to texture formats as Bgr10A2, Float16 and Rgba8, uses lower-case descriptor argument names, and times its pass under RenderStage.Tonemap. The graphics abstraction has since been renamed around it, so this file no longer matches it and probably fails to build. Bring the file in line with the current names so the frame resolve and frame-copy format choice keep working as before.

Today the resolve path switches the format to RhiTextureFormat.Bgr10A2 when a layered target is present. It opens the "resolve" render pass with lower-case named arguments: color on the attachment, and timestampWrites and label on the descriptor. It profiles that pass under RenderStage.Tonemap. FrameCopyFormat maps Bgr10A2 or Float16 frames to Float16 and everything else to Rgba8. The sibling partials are being moved to the renamed API: Rgba16Float, the Timestamps and Label parameter names, and new RenderStage members such as Reflections and UserInterface. This file has to follow, or the pieces won't agree.

I'm choosing the mechanical rename over keeping aliases on the RHI side. Aliases would leave two names for the same format and let the stale names spread. The mapping is Bgr10A2 to Rgb10A2Unorm, Float16 to Rgba16Float and Rgba8 to Rgba8Unorm. On the attachment, color becomes ClearValue. The tonemap timing moves to RenderStage.ToneMapGrade, and I keep the "tonemap" label string so profiler output stays comparable.

Behaviour should not change. A test should pin FrameCopyFormat: 10-bit and half-float frames copy to Rgba16Float, and any other format, sRGB ones included, copies to Rgba8Unorm. It should also confirm that the layered path still picks the 10-bit format. The other hunks in this file still need a look for leftover old names.